The masked TextBox behavior misbehaves in three ways. Changing a TextBox's mask never removes the input handlers from the earlier mask, so they pile up. Setting the mask to null still turns masking on. Integer values with group separators, such as "1,234", are replaced by the default value, even though mask editing accepts them. Masks should switch cleanly, a null mask should mean no masking, and formatted integers should keep their value.

In MaskChangedCallback I try to detach the old handlers by casting e.OldValue to TextBox. That value is the previous mask string, so the cast always gives null and nothing is detached. Every mask change then attaches PreviewTextInput and the other handlers again, and each keystroke is handled more than once. The TextBox I need is d itself. Detaching from it each time is harmless, because removing a handler that is not attached does nothing, and the attach step that follows restores the handlers when a mask is present. The attach test is string.Empty != (string)e.NewValue, and its own comment admits that null passes it, so clearing the mask to null still wires the handlers up. ValidateTextBox makes the same comparison against GetMask, so a null mask still runs ValidateValue. I'll replace both tests with string.IsNullOrEmpty and rewrite the comment, so null and empty mean the same thing.

For ValueTypes.Integer, int.TryParse(value, out num) allows integer styles only. "1,234" therefore falls back to defaultValue. I'll pass NumberStyles.Any with CultureInfo.CurrentCulture so that group separators and a zero fraction such as "12.0" parse, while "12.5" still fails. The file probably needs a using for System.Globalization, which I should check. Tests should pin down three things: setting the mask twice leaves one handler, so one keystroke inserts one character; a null mask leaves the text unchanged; and "1,234" yields 1234 under a culture that uses a comma as the group separator.